Filling a procurement item from the database misbehaves when the item has no ID and its Description is null rather than empty: it still searches by description and may load an unrelated item. The save path's reference to the current user should also resolve reliably.

In FillFromContext, when ID is not positive the code looks an item up by Description, but the guard only checks `this.Description != ""`. A null Description passes that check. The query `a.Description == this.Description` then probably matches any stored item whose description is null and silently fills this object from it. The sensible fix is to use string.IsNullOrEmpty for the guard, so null and empty descriptions are both treated as "no description" and skip the lookup, while non-empty descriptions behave as before.

In the save path, `User.UserManager.GetCurrentUser()` relies on the short name `User` resolving to the common user namespace. That is probably fragile or ambiguous inside this namespace. I'll fully qualify it as Cyrovio.Common.BusinessLayer.User.UserManager and make the same change in the sibling business class that shares this audit logic. Tests should show three things: with ID 0 and a null or empty Description, no lookup by description happens; a non-empty Description still finds the matching item; and the creator ID is still taken from the current user.